When a carrier becomes ready to unload, the load port's transfer state machine never moves to the ready-to-unload state. The port-data-change report also sends a hard-coded status number. The tracked state and the reported status should agree, so the host sees a consistent E87 load-port transfer state.

Right now CarrierReadyToUnload builds a SerializableDictionary with the port id, a literal 2 for LP_TRANSFER_STATUS, and the carrier id. It then fires LPT_PortDataChange through EV.Notify and returns true. It never calls ChangeState, so the internal E87LPTransferState stays wherever it was before. The literal 2 is also only tied to the enum by assumption. If the enum's numbering differs, the report is wrong. Any later transition that depends on the port being in READY_TO_UNLOAD would probably misbehave too.

I'll call ChangeState(E87LPTransferState.READY_TO_UNLOAD) first, so the state is already updated when the event goes out. The status value will come from casting the same enum member instead of hard-coding a number. That keeps one source of truth. I should check whether ChangeState already emits its own notification, because that could produce duplicate events. I also want to confirm that READY_TO_UNLOAD's integer value matches what the host expects. A test should fire this transition and check that the current state is READY_TO_UNLOAD and that the notified LP_TRANSFER_STATUS equals that enum's integer value.